Some local variables in the standards-checking code have names that are unclear or unprofessional. The value list builders use `barf`, the sub-type selection uses `hide` for what is actually the selected set, and the space check uses `courtElems`/`courtSpaces`. They should be renamed so the code reads by what it holds, and behaviour should stay exactly the same.

Two loops walk `_validValues` and build `_intRangeListOrig` and `_intRangeListToSave`. Each one copies the current long into a double called `barf`. It then appends that double's string form, with `CurrentCulture` in the first loop and `InvariantCulture` in the second, putting ";" between entries. The name says nothing. What the variable really is, is the double-converted view of the value, and the comment above it already explains why going through double matters: large longs may show in exponent form or lose digits. I'll call it `asDouble`. That keeps the conversion visible right where the formatting happens. Dropping the variable and formatting `vs` directly would be tidier, but it would format a long and change the output, so the variable stays.

This is a rename only. The type, the cultures, the separator logic and the range-end loops all stay as they are. The same cleanup goes into the sibling files: `hide` becomes `selectedSubTypes`, and `courtElems`/`courtSpaces` become `spaceCount`/`spaces`. The comment that mentions `hide` needs updating too. Existing tests should pass unchanged, with the saved and displayed range strings identical, including the exponent output for large values.